When a bridge spans teeth in different quadrants, for example across the midline from 14 to 24, the split axis between them comes out wrong. The two mesial axes point in opposite senses, so their average is wrong. The axis between two teeth should follow the real average direction, whichever quadrants the teeth are in.

Right now the method adds `tooth1.AxisMesial` and `tooth2.AxisMesial` as they are, normalizes the sum, and then flips the result only if the first tooth is in quadrant 1 or 4. Mesial axes of teeth in quadrants 1/4 and in quadrants 2/3 have opposite sense. So when the two teeth sit on different sides, the sum mixes opposed vectors. For 14 and 24 the result comes out as −(X+Y) when it should be Y−X. My fix is to bring the second axis into the first tooth's sense before summing. I undo tooth2's own quadrant inversion and then apply tooth1's, using the existing `InvertAxisIfToothInQuadrant1Or4` helper twice. If both teeth are in the same group, the two inversions cancel and the behaviour stays the same.

I keep the final flip based on tooth1's quadrant, so the output sense still matches what callers expect. If the aligned vectors were exactly opposed, the sum would be zero and probably not normalizable. That still needs a look. The test for 14/24 in `GeometryRulesTests` has to expect (Y−X) normalized. A same-quadrant pair should still give the old result.